The screen-size code in Settings names its chosen multiplier with a profane word. It also keeps a stray temporary that is used for only one of two otherwise identical checks. This is unprofessional and confusing to read. The code should be cleaned up while keeping window sizing behaving exactly as it does now.

The loop runs i from 1 to 39 and picks two multipliers. bestMult is the largest i where i * 320 is at most max, and bestMult2 is the largest where it is at most max2. The first check computes i * 320 inline. The second uses a local called value that holds the same product, so the two checks read as if they differ when they don't. After the 1280-width override, the code picks bestMult2 for ScreenSizes.Medium and bestMult otherwise, and stores the choice in a variable with an offensive name. That variable then scales 320 and 180 for width and height unless the size is Full, which uses res.width and res.height.

I'll drop value and write both checks the same inline way, and rename the chosen multiplier to mult. This is a rename and tidy only. The comparisons, the loop bounds and the Full branch stay as they are. Nothing outside this method should refer to a local, so nothing else needs changing here. A test only needs to confirm that w and h come out the same as before for each ScreenSizes value, including width 1280.